When a record search runs and the server cannot be reached, whether the "all" or the "condition" query is chosen, the search form gives the user no sign of it. The user sees an empty result with no explanation. The form should show a warning with the failure message so people know the query did not run.

RecordSearchForm's two query paths each catch any exception and return null without telling the user. Underneath, the request helper in M4 also hides failures. One method catches the exception and stores ex.ToString() in the value it returns, so a network failure comes back looking like a normal result. The response and its stream are also never disposed. My plan is to make that helper rethrow, wrap the response and stream in using blocks, and have each catch in the form show a warning MessageBox with ex.Message. The box's caption comes from the same StringTable entry in both places. I prefer surfacing errors at the form rather than checking the returned string for error text, because that check would be fragile. I still need to look at the other callers of the rethrowing helper to see whether they depend on the old string return.

The test should cover both radio buttons, rbtn_All and rbtn_Condition. For each one, it points WebRequest.DefaultWebProxy at an unreachable local port, clicks btn_Query, and waits for a MessageBoxForm whose title matches the form's. The original proxy has to be restored in a finally block so later tests are not affected.